Editing or deleting an existing embaladeira should find the record by its id and then update or remove it. If the id does not exist, it should still fail with "Embaladeira não encontrada!". The lookup must behave the same way as in the other repositories.

Both the update branch of the save method and ExcluiEmbaladeira find the entity with tabela.FirstOrDefault(e => e.Id == ...) on the table from Db.GetTable<EmbaladeiraEntity>(). The other repositories are moving to another form of the same lookup. Centro de custo, the new ficha técnica repository and the production-order read in the new reader all use Cast<T>().Where(...).FirstOrDefault(). My guess is that the table type or its query provider does not handle the predicate overload of FirstOrDefault cleanly, or the overload is ambiguous there. I haven't confirmed which, so that still needs a look.

I'll rewrite both lookups in that same form. I won't add a helper just for this file, so all repositories stay alike and the filter stays in a plain Where. The null checks and the "Embaladeira não encontrada!" exception stay as they are. Tests should cover updating an existing embaladeira, deleting one, and the exception for an unknown id on both paths.